The client's enumerations for VAT rates, units of measure and discount types use a member called `None` to mean "this value could not be recognised". The name is misleading. It reads like a real choice, such as "no VAT" or "no unit", when it only marks a bad or unconvertible input.

I want that marker named `Unknown` across the client. Product lines and discount lines should still reject it, whether it is passed directly, set through a property, or produced from an unrecognised string code. That way the public API states plainly which values are legitimate.

Today every product line constructor has two overload styles, and both guard the VAT rate. The typed overloads first check `Enum.IsDefined(typeof(VatRates), VatRateId)`. They then separately refuse `VatRates.None`, because that member is defined but is not a usable rate. The string overloads run the input through `VatRate.Convert` and throw `ArgumentOutOfRangeException` when the result is `None`. The overloads that take a quantity unit do the same with `UnitOfMeasures` and `UnitOfMeasure.Convert`. The `QuantityUnit` and `VatRateId` property setters repeat the typed check before storing the converted code in the dto. Discount lines follow the same pattern with `DiscountType.Convert` and `DiscountTypes.None`.

The problem is only naming, but it reaches callers. A caller who sees `VatRates.None` can reasonably assume it means a zero or exempt rate and pass it in. They then get an out-of-range exception with no obvious reason. The value really is a sentinel for "unrecognised", and it should be named that way.

I am renaming the member to `Unknown` in each enum rather than adding `Unknown` beside `None`. Keeping both would leave a defined sentinel that `Enum.IsDefined` accepts. Every guard would then need a second comparison, and forgetting one would let a bogus value reach the dto. A single member keeps each check to one comparison. Every place that compares against the sentinel in this file, and in the discount line file, switches to `Unknown`. The exception types and parameter names stay as they are.

Some edge cases still need a look. The enum definitions and the `Convert` helpers live elsewhere. I need to confirm that each helper now returns `Unknown` for unrecognised strings, because otherwise the string overloads silently stop catching bad codes. I also want the underlying numeric value of the sentinel to stay the same. The COM interface probably passes these enums as integers, and shifting the value would change how existing callers' numbers map. Integer casts that fall outside the enum are still caught by `Enum.IsDefined`, and that check is unchanged.

While touching the project I am also tidying compile issues nearby. Unused `using` directives for `FDM.Responses`, `FDM.Results` and `FDM.Client.Properties` come out. The DTO `GetHashCode` overrides now call `FDM.JSON.Encoder.Encode` explicitly. The bare `Encoder` name is probably ambiguous once those namespaces are gone or other imports are in scope. Any remaining references to the old member name elsewhere in the solution, including the COM-facing code, must be updated too, or the build breaks.

Tests should pin down that each typed overload and setter throws `ArgumentOutOfRangeException` for `Unknown`. They should do the same for an undefined integer cast. Each string overload should throw for a code that `Convert` cannot map. Valid rates and units should still construct normally. I am also adding a test around receipt discounts. It builds a `PosEvent` with two product lines that share the receipt discount "R1" of -0.50 and -0.30, plus a separate product discount. It asserts that `GetGroupedReceiptDiscounts` yields a single "R1" entry totalling -0.80, and that the original line's -0.50 discount is left untouched. That confirms grouping does not mutate the source lines.